The math types in the engine carry a lot of helpers that nothing calls: extra constructors, operators, parsing, transposes, element indexers and a Z-axis rotation builder on the matrices. Each one is surface we have to keep correct against the native renderer's conventions. Please trim these types down to what the engine and its tests actually use. Also, a box crossing a plane should be reported with its own side value, as the native renderer's plane does, not lumped in with "on the plane".

Mat3 currently offers a row/column indexer, FromRotateByZ and GetTranspose alongside FromRotateByX, FromScale, Multiply and ToMat4. The indexer reads a column from Item0..Item2 and then a component, and any out-of-range column or row silently falls through to the last one. That is a quiet way to read the wrong element, and it is easy to confuse with the native renderer's row storage. Before removing these I still need to search the project to confirm nothing calls them. The same cleanup applies to Mat4's indexer, GetTranslation and GetTranspose. The in-place Transpose on Mat4 stays, since the native upload path relies on it. I am dropping members rather than fixing the indexer's bounds because unused code is cheaper to delete than to keep honest.

The renderer tests are the callers I know of. The Mat4 identity check that indexes product[row, column] has to read Item0..Item3 directly and compare X, Y, Z and W per column. The quaternion test probably needs to normalise in place. For Plane, GetSide on a box currently returns No when the plane crosses it. I want a separate crossing value, matching the native plane's sides, with the doc comment updated to say so. The point and Bounds overloads of GetSide and RayIntersection go. The test should pin down that a crossing box now yields the new value while the fully-above and fully-below cases still give Positive and Negative.